When a calculation start is refused because a CSV input file is missing, the message about the missing file stays in the message list even after the file is supplied and a later start runs to completion. It is stale and misleading. Once a start succeeds, the earlier refused start's messages should no longer be listed.

Initialize takes the container's check data through GetCheckData and records any problems into it. It never empties that data first. The build clears it, but a start that is refused and then retried without rebuilding keeps the old entries. So the "in.csv" missing-file message from the refused start survives into the successful run. I'll clear the check data right after the early return for "nothing built / run alive" and before the checks run. I remove entries from the last index down to zero with RemoveCheckData, which keeps the indices valid while removing. That matches what the build does, and the checks that follow record the build's still-relevant messages again. Clearing only in the UI would hide the symptom and leave the data wrong.

The existing test, BuildAndStart_CsvInputIntoCsvOutput_MissingInputIsReported, already runs the refused start and then a finished start with the file in place. I'll extend it to assert that no message containing "in.csv" remains after completion, and update its summary to match.